When sending an invoice PDF over WhatsApp from the invoice forms, cancelling the "Save PDF Files" dialog still goes ahead and sends with an empty file name. Also, a name the user types that already ends in ".pdf" turns into "name.pdf.pdf". Cancelling should stop the send entirely, and a file name that already ends in .pdf (in any letter case) should be kept as typed.

Right now each WhatsApp send path builds a SaveFileDialog and sets AttachmentFilePath only when ShowDialog returns OK. It does so by appending ".pdf" to FileName without checking it. When the user cancels, AttachmentFilePath stays "", and the code still assigns it to rv1.FileName, sets rv1.blnwhatapp and rv1.ToNumber, and carries on with the send. That is the cause of both problems. There is no early exit on cancel, and the extension is appended blindly.

I'm handling cancel by adding an else branch that returns, so nothing after the dialog runs. That seems cleaner than adding a guard on an empty path further down. For the extension, I only append ".pdf" when FileName does not already end with it, and I compare with StringComparison.OrdinalIgnoreCase so that "LIST.PDF" is left alone as well.

This file has two identical send blocks, and both need the same fix. The other GInvoice forms have the same pattern in several places (f.FileName, rv.FileName), so they need the same treatment to behave consistently. I'll also update the comments that currently describe the old behaviour. The tests should cover three cases: a cancelled dialog leaves the viewer unconfigured and sends nothing, "x" becomes "x.pdf", and "x.pdf" and "x.PDF" stay unchanged.